The login view model's response-polling timer keeps firing after the view is deactivated. Each time polling is set up again, the tick handler can end up attached more than once, so the poll runs repeatedly per interval. Polling should run once per interval and only while the view is active.

The setup code stops _responsePollingTimer if it exists and sets its Interval to five seconds. It then adds responsePollingTimer_Tick to Tick and starts the timer. When the same timer instance is reused, the handler gets attached again every time, so each tick runs the poll several times. Deactivated() only calls base.Deactivated() and leaves the timer running, so polling goes on in the background after the user leaves.

I'll unsubscribe responsePollingTimer_Tick right before subscribing it. Removing a handler that isn't attached does nothing, so the first setup is unaffected. I'll keep the existing timer instead of creating a new one so the current structure stays as it is. In Deactivated() I'll stop the timer, guarded against null because it may never have been created. A test should activate twice and check for one poll per tick, then deactivate and check that no further ticks occur.